The game-data loader that reads the "Chars" and "Enemies" arrays keeps the parsed character ID in a temporary with the unclear name `chiaID`. This sits next to `wandID` and `spellID` and makes the loader harder to read and search. I want consistent naming here, with parsing behaviour unchanged.

Right now the method declares a local `Chars chiaID` before the "Chars" loop. For each entry it fills that local with `Enum.Parse` on `charID`, looks up the character with `GetCharByID`, and calls `SetData`. Later the "Enemies" loop reuses the same local, alongside `wandID` and `spellID`, to build each entry through `DataEnemy.Create`. The name `chiaID` is unclear and breaks the pattern the other two IDs follow.

A plain rename of the declaration to `charID` is not the right move. A `charID` of type `Chars` is probably already in scope, either declared earlier in this method or as a member, and in C# a second local with that name would not compile if the first is a local. So I drop the `chiaID` declaration and assign into the existing `charID` in both loops.

That needs two checks. First, `charID` really has type `Chars`. Second, if it is a field, overwriting it during loading must not disturb anything that reads it later. If either fails, I would rename the local to something else instead.

A test should load data containing both arrays and confirm that every character gets its `SetData` values and that `_arrayEnemies` holds the same char, wand and spell combinations as before.